ToObject<T> turns received bytes back into an object, but it rebuilds whatever types the byte stream names, even ones unrelated to the requested T. I want it to bring back only what T plausibly needs. That means types from T's own assembly, plain values such as primitives, strings, dates and decimals, and the generic lists and dictionaries holding them. If the bytes name anything else, the call should fail the way ToObject already fails: log the error and return the default value.

Right now the method wraps the array in a MemoryStream, creates a BinaryFormatter, calls Deserialize and casts the result to T. Nothing limits which types the formatter resolves from the stream, so a payload built for T can also carry instances of any loadable type in a field typed object. Checking the returned object afterwards comes too late, because the formatter has already built everything by then. The place to decide is the formatter's Binder hook, which sees each assembly and type name before resolution.

I'll add a private SerializationBinder and set bf.Binder to it with typeof(T). It remembers T's assembly. For each name it resolves the type with Type.GetType. If the type can't be found or isn't allowed, it throws a SerializationException. The existing catch already logs through XLogger.Instance.Fatal and returns default(T), so no new failure path is needed. The allowed set works like this. Arrays recurse on their element type. Generic types pass only if their definition is List<>, Dictionary<,>, KeyValuePair<,> or the definition of the default string equality comparer's type, and all their type arguments also pass. Dictionaries serialize their comparer, so that last entry is needed. Everything else must be primitive, string, DateTime or decimal, or come from the owner assembly. Types like Nullable<> or Guid from the framework will now be refused. That is worth knowing when callers report breakage.

The test should pin both sides. A serializable Packet with a List<string> field should round-trip with its contents intact. The same Packet carrying an ArrayList in its object field should come back as null.